When a ball hits the floor, the collision effect compares one speed against the threshold and scales its volume and pitch by another. The threshold check uses the speed the Box2D body reports. Play is scaled by the Unity rigidbody's velocity magnitude, which does not reflect how a Box2D-driven object actually moves. As a result, effect loudness and pitch do not track real impacts. The volume and pitch of a collision effect should follow the same Box2D speed that decides whether the effect plays at all.

In CollisionHandler, on a collision I build a MessageArgs<float> named Velocity and send "OnGetVelocity" so that components on the object fill it with the Box2D speed. The mapping threshold is checked against that value. The Play call, though, receives rigidbody.velocity.magnitude. Even the code comment admits the mismatch. For objects moved by Box2D, the Unity rigidbody velocity is probably not meaningful, so the scaling comes from an unrelated number. The simplest fix is to pass Velocity.Value into Play. Then one speed drives both the decision and the magnitude, and the comment can say that plainly. I don't want to keep the rigidbody value as a fallback. That would bring back the same split.

The existing test hides the bug. It sets ball.rigidbody.velocity to (0, -5, 0) and expects volume 0.5 and pitch 1.5, so it really checks the rigidbody path. Once Play uses the Box2D speed, that setup means nothing. The expected numbers have to come from whatever speed the Box2D body reports at impact.

To learn that speed in the test, I'll add a small MonoBehaviour to the ball that also listens for OnGetVelocity and records args.Value. It is added after DropBallOnFloor, so it probably runs after the Box2D body component and sees the filled value. The test keeps the landing-time window of 0.6 to 0.9. It should also check that the recorded speed is plausible for a fall of 2, roughly 5.5 to 7, so a zero or stale value can't pass. It then asserts volume equals 0.1 times that speed and pitch equals 1 plus 0.1 times that speed, matching the factors. Particle size stays at 2, from the visual factor.